SpectrumBoolToVisibilityConverter keeps its own copy of the bool-to-Visibility logic, separate from the library's other bool/Visibility converter. There should be one implementation. The public converter must still show only a boxed true and collapse false, null or anything else, and ConvertBack must mirror that.

Today this converter collapses only on a boxed true and returns Visible for false, null or any other type. Its ConvertBack returns true only for Collapsed. SpectrumBoolToVisibilityConverter has its own inline expression with the opposite mapping, so two copies of nearly the same logic can drift apart. I will make this converter the plain mapping: true gives Visible, everything else gives Collapsed, and ConvertBack is true only for Visible. Then the public converter can delegate to it through a private IValueConverter field, as the colour converter did before. Keeping the inverse here and negating it in the wrapper does not work: in ConvertBack, null and non-Visibility values would come back true, not false.

This flips the meaning of this class. Any XAML or code that relies on its inverse behaviour needs a look, and the "Inverse" name probably becomes misleading. The test should target SpectrumBoolToVisibilityConverter. It should check that true gives Visible and that false and null give Collapsed. It should also check that Visible converts back to true and Collapsed to false.